In the sensor settings parser, the local that holds the unit read from an extended-unit element is named `volumeunit`. The element is not tied to volume, so the name misleads anyone reading the code. It should be renamed to say what it holds, with parsing behaviour left exactly as it is.

Inside the loop over `extendedSubtree`, when an element named by `Settings.Default.ExtendedUnit` turns up, the code reads its unit attribute into `volumeunit` and its version attribute into `version`. If the version is null or empty it falls back to a default; the nearby comment says a missing version means 0.0.0. It then adds the pair to `unit` under `Version.Parse(version)`. Nothing there is specific to volume: the element and attribute names come from settings. The name probably dates from a time when only volume units were handled, and it now suggests a narrower meaning than the code has.

I'm naming it `extendedUnit` to match the `ExtendedUnit` setting it is read under. The local is used in only two places, the declaration and the `unit.Add` call, so nothing outside this block changes. Behaviour is unchanged, so no new test is needed. Existing parsing tests should still pass, including the missing-version fallback.